The method on DataItem that returns an item's bounding rectangle is called `abix()`. The name says nothing about what the method does, and it appears wherever geometry is computed: in series bounds, in row grouping and in pair-gap analysis. It should get a descriptive name so readers can follow the layout code. Behaviour must not change.

BoundedSeries calls `abix()` in two places. The first converts each item's rectangle to axis-aligned form and then takes the min and max extremes to set the series bounds. The second groups items by `MaxY()` of their rectangle. PairGeometryAnalyzer calls it repeatedly to get corners, centers and heights. In every caller the result is clearly the item's bounds, so `GetBounds()` fits, and it matches the existing `SetBounds` on the node. I am renaming the method itself rather than adding a wrapper alongside it, so that no one is left choosing between two names for the same thing.

This is a pure rename, so every caller across the project has to be updated in the same change or the build breaks. Other files that call `abix()` still need a search, and any implementations or overrides of the method would have to be renamed too. Nothing about grouping, bounds extremes or the gap arithmetic changes. Existing tests on series bounds and row grouping should pass unchanged, and that is the check I want.